When the box for a column is computed and the selection has only rotation corridors, with no translation corridors, the computation fails. It takes the minimum and maximum over an empty set of translation corridors. A rotation-only selection should still get a sensible box: a square centred on the origin, sized by the largest rotation radius plus the usual offset, matching how the pure-rotation case already behaves.

Today the bounds p1 and p2 come straight from Min and Max over translateCorridors, using each corridor's StartVec and EndVec, padded by offset. LINQ's Min and Max on an empty sequence of value types throw. So when the corridors are all rotations, the box calculation blows up before it reaches the later step. That later step is the one that, per its comment, only extends the box by the largest radius when both kinds of corridor exist. So the rotation-only case has no path that produces a box at all.

I'll guard the translation-based bounds with a count check. In the rotation-only branch I'll take the largest Radius from rotateCorridors.OfType<IRotateCorridor>() and build a square from −radius−offset to radius+offset on both axes, in line with what Case5 does. I keep the existing translation path unchanged. The later both-kinds adjustment still applies only when both exist, so it should not double-count the radius here.

One edge case remains: if both collections are empty, Max over the rotations would throw as well. I'm assuming callers never reach this with nothing selected, but that needs a check.

A test should feed only rotation corridors with differing radii and assert the symmetric square around the origin. A second test should confirm that the translation-only results stay the same.